Request priorities in the actuator logic are bare numbers scattered across files. Run requests use 1, position monitoring uses 2, and status, voltage and load monitors use 3. A reader can't tell what each number means or how they rank. Changing one means hunting down every literal. Priorities should be named in one place and used by name everywhere, with the current relative ordering kept exactly as it is.

Right now the run paths pass a literal 1 to RequestQueue.enqueuePrioritized. That covers both the plain _runRequest and the grouped stop/block/target/run sequences. The position monitor passes 2. The actuator running-out status monitor, the AD_VCC voltage monitor and the load cell monitor pass 3, and StartMonitor and StartMonitorRealValue default their priority parameter to 3. The values are consistent, but nothing ties them together. A new monitor could easily pick an arbitrary number and quietly jump ahead of run commands. I'll add a Priority enum with RUN, POSITION and MONITOR mapped to 1, 2 and 3. I cast to uint at the enqueuePrioritized calls and to int for the monitor calls and defaults, since those parameters keep their current types. Changing the method signatures to take the enum is an option, but it would touch every caller and the queue internals. The casts keep this purely a rename of constants.

The enum values must match the old literals exactly, so that the queue behaves the same. All three categories have to be converted together, including the StartMonitor defaults. A test should assert that Priority.RUN, Priority.POSITION and Priority.MONITOR equal 1, 2 and 3. It should also check that a run request still gets ahead of pending monitor requests.